The bot's category and account pickers no longer match the current enum definitions: they refer to an old name for the "both income and expense" category type and to separate account and card kinds that are now apparently one. The bot must keep offering categories usable for both directions and keep listing only everyday money accounts, never wallets or bank entries.

Today ПодборДляБота has two filters that accept a category if its Тип equals the requested type or equals ТипСтатьи.ОбаНаправления. One is the in-memory доступна check used for rules, and the other is the query that builds живые for the buttons. The account list in Деньги keeps non-archived, non-group accounts whose Вид is ВидСчёта.Счёт or ВидСчёта.Карта. The same enums are spelled differently elsewhere. ОбработчикБота uses ТипСтатьи.ДоходИРасход, and related code uses ВидОперации.Поступление and a Фото flag on ВложениеБота. This probably means the enum and record definitions are being settled on one set of names. The category type becomes Обе, and the two account kinds merge into a single ВидСчёта.Деньги. Code that uses the old members stops compiling.

I rename the category checks in both places to ТипСтатьи.Обе, so the meaning stays the same: the exact type or the shared type. For accounts, I collapse the two-way comparison into one check on ВидСчёта.Деньги rather than keeping an OR over names that no longer exist. The archived and group exclusions stay as they are. I also update the other callers to the same names, namely ОбработчикБота, the calendar export's Доход, and the VK channel's Снимок. The English comment above доступна still says ОбаНаправления and probably deserves a touch-up. A test should check two things. First, a category of type Обе appears among both income and expense suggestions. Second, Деньги returns only non-archived, non-group accounts of the money kind.